The code still lives under the old `_3S.ElreVia` root namespace, but the product's assemblies now use `PELTELOR.ElreVia`. The device communication editor's license-providing class should sit in, and import from, the new root namespace so it keeps resolving against the renamed assemblies.

This class provides the licenses stored on a controller to the license management. It is declared in `_3S.ElreVia.DeviceCommunicationEditor`. It imports Core.Components, LicenseManagement, Online, Core.Online and Utilities, all under the `_3S.ElreVia` prefix. Once the referenced namespaces carry the `PELTELOR.ElreVia` root, those using directives probably stop resolving. The class would also sit apart from its siblings in the same editor. The fix is a straight prefix swap on every using and on the namespace declaration. Nothing in the body needs to change, and I can't see a reason to add aliases or keep both roots side by side.

The rename has to be consistent across the whole solution. The other editor files, such as the favourites dialog and tree model, and the LicenseManager project all move the same way. That includes fully qualified references like `CodeMeterWebCommunicationManager554` calls and the `ILicenseInfo2` casts. I still need to check the remaining files for stray `_3S` references, including `.Properties` resource namespaces and designer files. A clean build of the solution is the real test. Any leftover old-root reference will fail to compile.